The database factory exposes its creation entry point under the meaningless name `i`, so call sites like the retry loop in the compiler-flags backend are hard to read, search for and maintain. The method should carry a clear, descriptive name that says it creates a database.

The backend builds its database in a loop of up to five attempts. Each attempt calls `factory.i(...)` with the packed URL or directory, the C and C++ flags, the remote cache engine object, the project name, the log routing callback and an Arduino flag. If `GetState()` is nonzero, it disposes the instance and tries again. The behaviour is fine. The problem is that `i` tells a reader nothing, and a one-letter name is hard to grep for. Why it was named that way is unclear. I'll rename it to `CreateDatabase` on the factory and keep the same parameters and order, so the retry logic and argument handling stay exactly as they are.

Because the factory's declaration and any interface it implements live elsewhere, those definitions and every other caller have to be renamed too. I still need to check whether something binds to the old name by reflection or interop, since that would break silently. No behaviour changes, so a successful build plus the existing database-creation tests should cover it. A small test confirming the retry still disposes rejected instances would also be worthwhile.